The generated SDT classes each name the status variable inside `readxml` differently. This one uses `dynLevel0`; others use `sStatus` or `GxRetVal`. The variable does the same job in every class. It tracks the reader's read result, turns into a negated child count when an element is not recognized, and is what the method returns. Because the names differ, the classes are hard to compare side by side, and someone debugging a SOAP parse failure has to re-learn the variable in every file. I want one consistent name across all of them, with no change in behaviour.

In this class `readxml` keeps a local `short dynLevel0`. It starts at 1. If the element is not self-closing, it takes the value of `oReader.Read()`. For the "monday" and "tuesday" children it takes the result of `readxmlcollection`. When `readOk` stays 0 it is overwritten with `nOutParmCount*-1`. It also serves as the loop guard (`> 0`) and as the return value. The sibling SDTs do exactly the same thing under the names `dynLevel0`, `sStatus` and `GxRetVal`. So the problem is naming only. The variable really is the SOAP read status or error indicator, and none of the current names says that.

I'm settling on `GXSoapError` and applying it everywhere the local appears: the declaration, the initial read, the while condition, both collection reads, both `readOk` checks, the step-past reads, the negation on failure, and the return. I considered keeping one of the existing names, say `sStatus`, and converging on that. But a name that reflects the error role, and matches the `context.sSOAPErrMsg` it travels with, reads better and does not favour one class's quirk. I am also not pulling the loop into a shared helper. The classes differ in their child handling (collections, nested SDTs, simple values), so this stays a rename only.

The edge cases need to behave identically afterwards. A self-closing element still returns 1 without touching either collection. A zero or negative value from `Read()` or `readxmlcollection` still ends the loop. An unknown element still appends to `sSOAPErrMsg` and returns the negated count, for example -3 on the third child. The existing comments describe these behaviours without naming the variable, so they stay valid. The other SDT classes get the same rename, and I still need to check the remaining generated classes for any leftover old names. `GXSoapError` is method-local, so it cannot clash with fields such as `nOutParmCount` or `readOk`. I should still make sure nothing in the class or its base already uses that name.

A test should feed this `readxml` three inputs. First, a self-closing element, which should return 1. Second, valid monday/tuesday content, which should give a positive return and filled collections. Third, an unexpected child element, which should give the negative position and a populated `sSOAPErrMsg`. The outputs should match the current build exactly.